The hat slots in the dressing room give no way to wear nothing. There is no empty choice, and when nothing is worn, no slot is lit to say so. I want a "no hat" slot first in the row. It should be highlighted when nothing is equipped and go dark once a hat is put on. The highlight should keep marking the equipped hat when the player switches between zombie models.

Separately, finishing a district's last level should take the player back to district select, with the brain total correct there. That path needs a check that can see the menu's own state.

In the dressing test, the crown is in the second hat slot, index 1. Nothing checks the highlight until the crown is clicked, and nothing checks it again after switching models. Once an empty "no hat" slot takes index 0, every real hat moves up one place, so the crown goes to index 2. The test needs to pin down three things. First, before any click, the no-hat slot is highlighted and index 1 is not. Second, after the crown is equipped, the crown is highlighted and the no-hat slot is not. Third, after the arrows bring the first model back into view, slot 2 is still highlighted. That last check catches a highlight that is only refreshed on click and not when the model changes. The equipped string "Creeper:hat_crown" and the sprite names should stay as they are. The slot-building code in the dressing screen still needs a look to confirm it puts the empty entry at the front and treats it as the unequipped state.

For district select, the pause menu tests currently load Level10, win, press Pause_button_next and assert the main menu with gotoDistSelect false and continuousLevels 0. That check cannot see whether district select shows the right brain total, because it has no menu scene registered. The menu test already registers MainMenu through MenuScene.Build and asserts "3/90" after leaving through the pause menu's menu button. I will move the district-end path into that test instead of duplicating the setup: load the level as Level10, call ShowWonGame, click Pause_button_next, and keep the gotoDistSelect, brain-total and continuousLevels assertions. This means LoadLevel probably has to accept a level name. It also means the old direct check of Pause_button_menu goes away here. I still need to check whether that path is covered somewhere else.

In the pause menu tests, Level10 then comes out of RegisterAll. The Level30 step expects LevelsStarted to be 4 instead of 6, because two fewer scene loads happen before it. The test name drops the district clause.

While in those files, the drag, path-line and screen-click helpers are repeated across the level and pause tests. Moving them to shared helpers, such as Scenes.Drag and Scenes.PathLine and a common GUI-button builder, keeps the new tests from adding a third copy. The wait for LevelsStarted == 2 in the menu test should still hold, since the same two loads happen: the level, then the menu.